The fish-counting tests repeat the same LINQ query over Engine.Objects, counting objects that carry a FishAI component, in several places across the rules and game tests. This duplication is noisy and easy to get subtly wrong. Test authors want one shared, readable way to ask how many fish exist, so assertions about spawning and eating read clearly and stay consistent.

Right now each test that cares about the fish population inlines Engine.Objects.Count(g => g.GetComponent<FishAI>() != null). In the rules tests it appears when checking that a crab alert removes one fish, and several times in the eat-area test around numberOfFishesEated and numberOfFishesSpawn. The game test uses it for the initial count of 48. That is why both files pull in System.Linq. I'll put a single static helper on Session, next to Fill and Show, since Session is already the shared harness these tests use. Making it static fits because it reads global engine state and needs no instance. Inside it I'll call System.Linq.Enumerable.Count by its full name, so Session needs no new using. The test files then no longer need System.Linq at all, and I'll drop that import from both.

The behaviour must be exactly the same: the predicate stays "has a FishAI component." The existing assertions already pin the semantics: 48 fish after wait 8, 48 + 10 after the 47th fish is eaten, an unchanged count once 199 of 200 have been eaten, and one fewer after the crab's Air alert. If those still pass after the swap, the helper is faithful. Other test files probably use the same inline query too, and they need a look.